The gRPC creditors service no longer compiles against the creditors domain layer. The domain's batch and purchase-order operations now expose a different calling shape and different parameter names, so the service's calls to get a batch, finalize a batch, search batches for a date, and search purchase orders are broken. Bring the service back in line with the domain's current signatures so it builds again, with the same behaviour for callers.

Right now the service calls get-batch and finalize-batch as extension methods on the batch number, as in request.BatchNumber.GetBatchAsync(...). It calls SearchBatchesAsync with named arguments startDate and endDate, and SearchPurchaseOrdersAsync with creditorNumber. The domain class CreditorsDomain probably now defines GetBatchAsync and FinalizeBatchAsync as ordinary static methods that take the batch number first. It probably also renamed the search parameters to fromDate/toDate and creditorAccount. That mismatch is why the build fails. The domain is the reference, so I'll fix the call sites here rather than add extension wrappers or alias parameters there.

The fix is mechanical. I call CreditorsDomain.GetBatchAsync and CreditorsDomain.FinalizeBatchAsync explicitly, passing request.BatchNumber as the first argument, then _serviceProvider and the cancellation token as before. In the batch search I keep passing the same converted BatchDate as both bounds, so it still searches a single date; only the names become fromDate and toDate. In the purchase-order search I switch the named argument to creditorAccount. That name matches the local variable and the request field, which reads better anyway. One catch: _serviceProvider follows a named argument positionally. C# allows that only when the named argument sits in its own position, so I need to check that creditorAccount is still the first parameter.

No behaviour should change, so the existing service tests should pass unchanged. It's still worth confirming that a batch-date search sends the same date as both bounds. A purchase-order search should also still forward the parsed creditor account and the null-versus-value handling for order type and branch code.